The grabber code in Altevan.ImageObjects uses opaque local and parameter names such as value0, value1, handler0, p, g and m. These make the event-raising and XML chain read/write logic hard to follow. Give them descriptive names without changing any behaviour, so maintainers can read the code at a glance.

Today raise_GrabberProgress takes parameters value0 and value1 and copies GrabberProgress into handler0. It null-checks that copy and invokes it with both arguments. The names say nothing about roles. I am renaming them to sender, e, and handler, matching the usual .NET event-handler convention. In the XML serialization code, p, g and m become grabber and link in the same spirit. This is purely a readability pass. The copy-to-local before the null test stays, because it is what prevents an unsubscribe between the check and the call from leaving a null to invoke.

The method is protected virtual, so derived classes may override it. C# overrides do not have to keep parameter names, but code calling it with named arguments would. That is probably rare, but it is worth a search. Nothing about ordering, threading or chain traversal changes. The existing tests for progress events firing and for the XML round-trip of a grabber chain should pass unchanged. No new test is needed beyond confirming the build and those round-trips.